The text popup code is full of casts that do nothing. Font line spacings are cast to int, a float absolute value is cast to float, and colour channels are written as individual byte casts. This clutters the layout and input code and hides what the arithmetic actually does. It also makes it harder to spot a cast that really matters. I want these redundant conversions gone from the popup, in step with the same tidy-up elsewhere in the game. Menu layout, the selection highlight and stick handling must look and behave exactly as they do now.

The popup works out each line's vertical position by adding to VerticalOffset. It does this in three places. Each one checks TextLineFlag_Title, adds ChargeGame.FontMenuTitle.LineSpacing plus 5 for titles or ChargeGame.FontMenu.LineSpacing otherwise, and then adds extra space when TextPopupFlags_SelectionSpacing is set. Every one of those reads casts LineSpacing to int. Other code nearby shows the cast is pointless. The same file already passes FontMenu.LineSpacing straight into a Rectangle constructor as the height. It also adds FontMenu.LineSpacing plus 5 to lineNumber with no cast at all. So LineSpacing is already an integer, and dropping the cast leaves every offset unchanged.

The stick-handling branch computes absY with a float cast wrapped around Math.Abs(Y). Y's absolute value is compared to float thresholds such as 0.5f, so Y is probably a float, and the float overload of Math.Abs already returns float. Before I remove the cast I still need to confirm Y's declared type. If Y turned out to be a double, the cast would be needed and removing it would not compile. The selection highlight builds its colour from four byte-cast literals. Passing plain 255, 0, 0, 128 instead should pick the integer Color constructor, which I need to confirm exists. All four values are within 0 to 255, so no clamping or wrapping can change the colour. It stays a half-transparent red.

I could have gone the other way and kept the byte casts everywhere, or added a small helper for building colours. Both would keep the noise or add code only to remove it. Using plain literals matches how the rest of the game is being cleaned up. The title background and lighting colours use integer literals or Random.Next results directly, and those calls already return values inside the byte range. I am deliberately leaving alone any cast that converts real data, such as alpha times 255 cast to byte elsewhere, because those casts carry meaning.

Nothing outside this file depends on these expressions, so nothing else needs changing for the popup to build. The checks are behavioural. A popup with mixed title and normal lines, with and without SelectionSpacing, should put each line at the same vertical position as before. The selected row's highlight should still be red at roughly half opacity. Small stick movements under the 0.5 threshold should still be treated exactly as they are today.